Memoryflop and MemorySort can break after their game object is deactivated and reactivated, or after a card is flipped back early, and nothing tests this. The games should re-initialise cleanly: Memoryflop should still have 8 usable cards, and MemorySort should report its full step count.

The Memoryflop test today starts the game, waits, and then inspects the cards: it expects 8 MemoryflopCard children and pairs one card with its twin by sprite name. It never covers a card that is flipped back by hand, and it never covers the object being turned off and on again. The MemorySort test checks that nowStep reaches 2 after CheckAnswer and stops there. If the initialisation of these games depends on activation callbacks, re-enabling the object could probably leave the state stale or duplicated. That would show up as a wrong card count, broken pairs, or a wrong totalStep. I still need to look at the component code to confirm this.

I will call FlowBack on one card, wait, toggle the GameObject's active state, and wait again. After that, the existing assertions (8 cards and a matching twin) must still hold. For MemorySort, I will toggle the object after the step checks and then assert that totalStep equals 3. The day-study test gets a similar check on the step label.